The helper that supplies the file-type filter for the "add documents" open dialog and the "add folders" browse dialog is called GetNull, and the field that caches the filter has an unreadable name. Anyone reading the code would think these calls pass null. The names should say what they hold, with no change in what the dialogs show.

Both the add-documents OpenFileDialog and the call to Win32.BrowseForFolderDialog take their filter from GetNull(). From the field comment, "open-file filter, built once", the method probably builds the filter string the first time it is called and keeps it in a86e2hXAl7. FinalizeIni clears that field to null, probably so that the filter is rebuilt after settings load. Nothing is wrong with how it behaves. The trouble is that GetNull reads as if it returns null, and the field name is unclear, so a reader could "fix" the call by mistake. I am renaming the method to GetOpenFileFilter and the field to openFileFilter rather than adding a wrapper, because a second name would leave the confusing one in place.

The rename has to reach the method definition, both call sites, and the reset in FinalizeIni. I still need to search for any other references to the old names. A test should confirm that both dialogs show the same filter entries as before, and that after FinalizeIni the filter is built again rather than left null.